File > New misbehaves if channel 3's resolution was changed in the Units and Resolution window and a channel 3 time was then edited. New should reset the panel cleanly, with no error message, the panel shown and the main window still usable.

When frmUnitsRes.LoadForm runs, it sets each channel's resolution combo from the instrument's TimingResolution row, BYTEData(72 + Ch), capped at index 3. It does not write that value back into ResRes. After the user picks a different resolution in the Units window, ResRes probably keeps that choice even after New resets the data. The panel's load scales its times with ResRes, so it probably uses a stale resolution. That likely puts a field out of range, raises a message, or leaves frmMain disabled. I'll store the combo's index into ResRes in LoadForm, the same way CheckByte stores it. I won't patch the panel load to read the combo directly. The panel already takes ResRes as its source of truth, and keeping one store in step is simpler than adding a second reader.

For the test, I'll extend the existing File > New case. It sets CbCh3Res to index 1 and types "3.5" into NumCh3TD before clicking New. It then asserts that Ui.Messages is empty, that frmPanel is visible, that frmMain is enabled, and that the reset values still hold. TypeInto in PanelTests has to become Friend for this test to call it.